Calling AreasViewListInfo.Get with a null filter does not give back every area the way an empty filter does. A null filter should count as "no filter", so callers that pass null get the full list of areas instead of a bad query.

In ExecuteFetch the WHERE clause is skipped only when criteria.Filter equals string.Empty. A null filter is not equal to the empty string, so the code goes on and appends " WHERE " plus null. That gives a dangling WHERE with nothing after it, and the SQL probably fails, or at least does not return the whole list. I want null and empty to behave the same, so I'll make the check string.IsNullOrEmpty. Whitespace-only filters will still produce a WHERE, and I'm leaving that alone because it is a separate question. I could instead have callers or FilterCriteria turn null into empty, but that leaves the fetch fragile for every other caller, so guarding at the point of use is better.

For the test, I'll extend the existing areas test. After it creates areas a and b, calling AreasViewListInfo.Get(null) should return a set of Ids that includes both. Other data may already exist in the database, so the test checks that both are contained, not that the list is exactly those two.